The host's displayed-element check treats screens as visible even when the views have hidden them by adding a "--hidden" modifier class. In a checkout without the style sheets, that class has no styling effect, so element lookups find elements on hidden screens. Lookups should skip those screens.

IsDisplayed currently looks only at resolvedStyle: an element counts as shown unless its display is DisplayStyle.None or its visibility is Visibility.Hidden. The views hide screens by adding a class whose name ends in "--hidden". The style sheets that turn those classes into display: none are missing from the repository, so those screens still resolve as displayed. Searches through the displayed tree then reach into them. I will keep the two style checks and add a third: the element is not displayed if any of its classes ends in "--hidden". I use an ordinal EndsWith over GetClasses, which needs System.Linq. Checking the suffix, rather than one exact class name, covers each BEM block's own modifier.

The search only walks displayed elements, so a hidden ancestor probably prunes its whole subtree. I still need to confirm that by reading the search helper. A test should pin these cases: an element carrying a "--hidden" class is not found, its descendants are not found either, and a class that merely contains "hidden" without the "--" suffix is ignored.